The fixture test class carries simple happy-path tests: a goal being added for a team, and a card being awarded and then allocated. They add little next to the more specific card tests that follow them. I want them dropped so the suite stays lean and focused, matching the pruning in the other test projects.

Today Goal_is_added_for_the_team starts from a kicked-off fixture and adds a goal at Minute10 for TeamTwo. It then checks that a GoalAddedEvent with that action id and team is in TransactionEvents. Card_is_awarded_and_allocated awards a yellow to TeamOne and allocates it to player 7 with recalculation. It asserts a CardAwardedEvent and a CardAllocatedToTeamMemberEvent, and no CardTypeAssignedEvent. The tests after them, starting with Second_yellow_for_the_same_player_becomes_a_second_yellow_card, also start from KickedOff and probably go through the same award-and-allocate path. So these two mostly restate basic behaviour.

I'm only removing tests, not changing production code. The KickedOff helper, Minute10 and Now stay because the remaining tests use them. One thing still needs a look: the check that a first yellow produces no CardTypeAssignedEvent. If nothing else covers it, I should fold it into a remaining test rather than lose it. After the removal, the rest of the class should still build and pass, with no imports left unused.